The HSLC build currently compiles the 004 scripting forms of several shared HSLC rule methods. These include the twin-hull moments and shear, kh, acg, cRW, av, kv, ali, Hs and EffectiveBendingSpan. Our own fuller copies of these methods stay switched off. One visible effect is that the 004 Hs method always returns true and leaves Hs at 0, so HSLC callers never get a wave height. The HSLC project should build our forms of these methods, with exactly one definition of each member, while every non-HSLC build keeps 004's forms unchanged.

Today every shared rule method in this file is wrapped in an HSLC_REPEAT guard marked "one copy: 004_Scripting/src/AllRuleBases*.cs". That covers MB_twin_SW, Q_twin_S, MB_twin_Pitch, MB_twin_torsional, MB_twin_SWATH, Hulltype, acg, cRW, av, kv, ali and HS_Pt3_Ch1_Sc3_212_OK. HSLC_REPEAT is probably never defined, so none of them compile. Because AllRuleBases is a partial class, the members come from the 004 files instead. The methods that are always compiled here, such as acgi, cHSLC and at, sit between the guarded blocks and already call into that mix.

The cost is that HSLC results come from the 004 implementations. The 004 Hs method is documented as always returning true with Hs left at 0. Our HS_Pt3_Ch1_Sc3_212_OK assigns Hs, so the HSLC project should use it. The same reasoning applies to the rest of the set: one coherent HSLC rule base instead of a patchwork.

Simply defining HSLC_REPEAT would give duplicate member definitions, because both partial-class halves would then declare the same signatures. Deleting the 004 copies outright would break the non-HSLC builds that rely on them. So I will flip which side is guarded. Here the guards go away and these methods always compile. In the 004 files, the matching members go under a "not HSLC" condition whose comment says the HSLC project builds 007's form. Examples are the twin-hull block, Hulltype, the Hs method and EffectiveBendingSpan. In our other partial files, EffectiveBendingSpan, Psea, ks, Pdeck, maxPressureAndIndexAndRulePressureCode and p0 also lose their HSLC_REPEAT guards in the same way. Each 004 counterpart I keep excluded must carry the exact signature that its 007 twin declares. StiffenerLocation_m_OK is the case to watch: it looks similar in both files but differs in an extra IsTank parameter and in the enum namespace, so it stays as it is.

The edge case is the methods whose 007 form depends on tables for HSLC locations and service codes that exist in no part. These are a_factor, Pmin, RC_min_sea_pressure and RC_a_factor. They cannot simply be switched on. I will move them under a separate HSLC_TABLES guard whose comment explains that the HSLC build keeps 004's forms for them. While doing that I will correct the #endif placement. Today a single guard spans RC_min_sea_pressure through RC_Pdeck. Splitting it means RC_Pdeck becomes live, and each guarded method gets its own matched #endif. The Pmin block has a stray opening guard nested before Pdeck, and that needs tidying too. I will not change the behaviour of any method body here. For example, the bodies still catch and log exceptions while returning true, as the EffectiveBendingSpan comment notes.

I still need to confirm that the HSLC project actually defines the HSLC symbol and that the non-HSLC projects do not. I also need to check that no caller depends on 004-only overloads that now vanish from the HSLC build. Further files beyond these probably need the same guard flip, and I will search for every remaining HSLC_REPEAT.

Tests should pin down three things. First, both the HSLC and non-HSLC builds must compile with no duplicate or missing members. Second, in the HSLC build, HS_Pt3_Ch1_Sc3_212_OK must yield a real Hs rather than 0. Third, the documented examples must hold: Mp is 3678.75 for Δ 100, acg 9.81 and L 30; kv is 1.5 at xR/L 0.75; ali is floored to 2.4525 for acg 12; and MB_twin_SW returns false with Ms0 at 0 for one hull or for L below 50.